Two bugs in the file transfer client need fixing. First, the actions field name passed to the upload parameter builder is accepted but silently dropped, so uploads never carry it. Second, downloading into an existing destination file that is longer than the new data leaves old trailing bytes in place, which corrupts the file and makes the SHA check fail. Both should work correctly.

GetUploadParams takes an actionsfieldname argument, and its doc comment even admits the value is not copied into the options. It sets MimeFieldName, ModoAccion and TableVersion on the UploadFileOptionsClass but never touches ActionsFieldName, so whatever the caller supplies is lost. The fix is to assign opciones.ActionsFieldName next to the other fields and drop the caveat from the summary. I should probably confirm that the stream upload actually reads ActionsFieldName from the options, and check whether callers have been working around the missing value.

DownloadFile(FileInfo, ...) opens the destination with OpenWrite, which does not truncate. If the file already exists and is longer than the download, the old tail remains, and the hash check done after reopening the file covers those stale bytes and fails. Deleting the file first would also work, but it adds a separate step where things can go wrong. Opening with FileMode.Create and FileAccess.Write truncates an existing file and creates a missing one in a single call. The existing close-before-hash ordering stays as it is. Tests should check that a larger preexisting destination ends up exactly the downloaded size and passes the SHA check, and that GetUploadParams passes actionsfieldname through, including null.